The background's leftward slide never quite reaches its target x. It creeps ever closer but stays just short, so the movement coroutine never finishes. The slide should land exactly on the target within about the configured duration, and then stop.

In Movement, each step lerps own.position.x toward distance with factor t, and then sets t to Time.deltaTime / duration afresh. That makes every step cover roughly the same small fraction of the gap that is left. The gap shrinks geometrically but never closes, so the loop condition own.position.x > distance can stay true indefinitely. The comment above the assignment describes exactly this recompute-rather-than-accumulate behaviour.

Keeping the per-step formula and adding an epsilon or snap check would hide the problem. Accumulating t instead turns the lerp into an easing curve that reaches its end: once the summed frame time reaches duration, t hits 1 and the lerp returns distance exactly. Mathf.Lerp clamps t, so overshooting 1 is harmless. Because the loop is a do-while, one lerp step still runs even if the object already starts at or left of distance.

The summary comment on Movement and the inline comment need rewording to match. A test should pin down that, after enough time, the background's x equals the target exactly, not merely approximately.